In the login handler, the spinner local is named sLocation_getSelectedItemPosition. That name reads like a method call and suggests the code uses a position, but the code only reads the spinner's selected item text as the country. Readers misread what gets passed to Data.accountCheck and stored under "Country". The variable should carry a plain name that says it holds the country selector, and behaviour must stay exactly the same.

Inside the buttonLogin click handler, the Spinner found by Resource.Id.sLocation lives in a local called sLocation_getSelectedItemPosition. The code never calls SelectedItemPosition on it. It reads SelectedItem.ToString() twice: once as the first argument to Data.accountCheck, and again after a successful login ("0" in ids[0]), when it stores that text under the "Country" preference next to "CountryCode" from ids[4]. The existing comment already says the stored country is the display text and not the position, so the name contradicts the code. I'm renaming the local to sCountry, which says what the selector picks. I'm leaving the resource id sLocation alone, because renaming it would touch the layout and the generated Resource class for no real gain. This is one of several naming cleanups across the project, such as deleteCmd becoming updateCmd and spinner1 becoming typeSpinner, so I'm keeping this rename just as narrow.

The local is scoped to the lambda, so only the declaration and its two uses change. No other code can refer to it, and the compiler will catch any use I miss. Nothing about the lookup, the accountCheck call, the preference keys or the Apply call changes. A test does not need a new assertion. The thing to pin down is unchanged behaviour: after a successful login, "Country" still holds the spinner's selected item text.